Checkbox-list fields on generated surfaces currently render as a single list of checkboxes. That gives no way to capture a reason against an individual item, even when the lookup item is set up to want one, and the items cannot be addressed one at a time. By default, a checkbox-list field should show one checkbox per active item in its lookup category, in sequence order, each with a reason box where that item wants a reason. Fields flagged for the alternate view should keep the current single list. Field labels should also stop pointing at a control that may not be a form input.

Right now `AppendField` sends both `FieldType.CheckboxList` and `FieldType.CheckboxMulti` to the same branch, which emits an `asp:CheckBoxList` filled from `LookupItems(f, false)`. `LookupItems` only writes `asp:ListItem` entries with a value and text, so a list item cannot carry its own reason box. The radio branch does add a reason through `Reason(f)`, but that is one box for the whole list, not one per item. What I need is a checkbox per lookup row, with a reason box next to each item whose `wantsReason` is set.

I'll split the checkbox-list case on `f.alternateView`. With the flag set, the field keeps the current `CheckBoxList`, so surfaces that depend on it see no change. Without it, the field becomes an `asp:Panel` with ID `n` that wraps the output of a new helper, `LookupBoxes`. That helper loads the category's `oSurfaceLookup` rows through `xData.GetTypedByCriteriaSpecific`, using the same criteria `LookupItems` uses: category and `isActive` of 1, ordered by `sequence`. Typed objects give me `wantsReason` directly and avoid pulling it from a DataRow. Each item gets an `asp:CheckBox` with ID `{name}_{recId}` and its display encoded through `Attr`. Wanting a reason adds an `asp:TextBox` with ID `{name}_{recId}Text`. Code-behind has to locate controls by these IDs, so the pattern has to stay fixed. I thought about extending `LookupItems`, but a `ListItem` cannot hold a child control, so separate controls inside a container is the only way to place a textbox next to its item.

`CheckboxMulti` leaves this branch. I need to check where it ends up in the rest of the chain, and whether it still needs a case of its own.

With a Panel as the field's control, the label's `for` attribute would point at a container, not an input, and the generated server IDs may not match client IDs anyway. So I'm dropping `for` from every label. Labels then lose their click-to-focus link. I accept that for now, but it is worth coming back to. The bigger worry is the `RequiredFieldValidator`, which sets `ControlToValidate` to `n`. A Panel is not a valid validation target and would probably fail at runtime. I still need to check how the `required` template and its `{0}` slot are used for this branch, and whether a required checkbox-list needs a different kind of check. Whatever saves or loads these fields will probably also have to read the per-item boxes and their reason texts instead of the list's selected items, and that still needs a look.

Tests should check the following. A non-alternate checkbox-list gives a Panel with one checkbox per active lookup row, in sequence order, using the `{name}_{recId}` IDs. Reason textboxes appear only for items with `wantsReason`. Inactive rows and rows from other categories are left out. Display text containing quotes or markup comes out encoded. A field with `alternateView` still renders the `CheckBoxList`. No generated label carries a `for` attribute.